The mobile project's source files have piled up unused and broken using directives. Some point at namespaces that no longer exist, and some import a class as if it were a namespace. These generate compiler warnings and errors and add clutter. The imports should be cleaned up so the project builds cleanly.

This file imports CyroTix.Client.Interface.Service, CyroTix.Deflib.Core and CyroTix.Toolkit.Access. As far as I can tell, none of them are used here. The CyroTix.Deflib.Core spelling does not match the CyroTix.DefLib casing used elsewhere in the project, so that namespace may not resolve at all. I'm treating this file as one piece of a project-wide sweep. Across the sweep, stale imports get dropped. Places that wrongly import CyroTix.Mobile.UI.Settings.UiResource as a namespace become "using static", because UiResource is probably a type. A couple of real mismatches also get fixed alongside, such as the Checkbox_OnChecked handler signature.

In this file I only remove directives. I leave the rest alone, including the DBLayer, Logging, Session, MultiLang, Exceptions and Util imports that the code still needs. Before removing each namespace, I check that no type from it is still referenced, extension methods especially, since those are easy to miss. The file must still compile afterwards. A clean build with no unused-using warnings for this file is the check that matters. Behaviour should not change at all.